The body studio editor's field code no longer agrees with itself. The partial files of the scene controller each use their own names for the same field kinds: on/off is called Boolean in one place and Bool in another, colours are Color or Colour, numbers are Scalar or Elevation, and pickers are Option or Enumeration. Some calls into shared chrome and styling helpers also no longer match what those helpers accept. The editor should use one consistent set of field kinds and call the helpers as they stand now, so the studio builds and every field behaves the same wherever it is declared.

The field-row builder in this partial branches on the field kind. The toggle branch checks `BodyFieldKind.Boolean`. The colour swatch is attached for `BodyFieldKind.Color`. The enumeration dropdown commits its chosen id with `BodyFieldKind.Enumeration`. The text-to-JSON converter in another partial switches on `Bool` and `Color`. The appearance sections declare fields as `Scalar`, `Colour` and `Option`, and the plume rows use `Elevation` and `MajorElevation`. All of these are meant to be the same few kinds, so they cannot all be real members of one enum. The cause is drift: each file kept an older name. I am settling on `Toggle`, `HexColor`, `Number`, `Text` and `Integer`. `Number` and `Integer` already drive the display formatting switch.

Renaming at every use site is the right move here. I could add alias members to the enum, but then two names for one kind would stay around, and every switch would have to list both or quietly miss one. The converter and the field builder already disagree: one switches on `Bool`, the other checks `Boolean`. With one name per kind, a switch that leaves a kind out is easy to spot. Moving the enumeration dropdown to `Text` is consistent with what it already does: it stores the id string unchanged and never the display label. Parsing is not involved, and the default arm of the display switch already returns the model text as is.

The rest of the work is bringing calls in line with the shared helpers. `EditorTopBarChrome.ToolSide` now gets an explicit 40f. I pass it in both places this file sizes a slot with it: the tool slot for each row and the lower bound in `UnitSlotWidth`. The plume seed row passes it too, so the columns still line up across rows. `MarkDirty` currently gets the named argument `relayout:`. I am passing the bool positionally, so the call does not depend on what that parameter is called. The comment that explains why turning a section on or off needs a full relayout stays as it is. `StyleTextTool` is now called with `tint` and `padding` names in the unit chip, and the armed plume plate uses `KeycapChrome.Variant.Accent`.

Some signatures are getting defaults. The plume seed row calls `EndFieldRow` with only the controls, the unit slot and the tool slot, and no reset button. So the `reset` parameter defaults to null. `EndFieldRow` already accepts `Button?`, and it must still add the empty unit slot and the tool slot when there is no reset. `SetStatus` defaults `error` to false, and `AddColorSwatch` defaults `withAlpha` to false. Callers that pass these values explicitly keep working. `UnitSlotWidth` still takes the larger of the rounded symbol width plus pads and the tool side, so a wide tool button still wins.

The edge cases stay where they are, and I need to keep them intact through the renames. A toggle treats anything other than "true" in any case as off, including an empty value. Clicking it stores "true" or "false". The swatch is only offered when the field is a hex colour and not locked. The dropdown clamps an out-of-range index before looking up the id. I should also search the partials not in front of me for any remaining `Bool`, `Colour`, `Scalar`, `Option`, `Elevation` or `MajorElevation` uses. The plume height row is one place that still probably needs a look.

Tests should pin down the behaviour. A `Toggle` field should commit a JSON bool and treat "TRUE" as on. A `HexColor` field should get a swatch, but not when it is locked, and should store the canonical hex. A dropdown selection should store the id and not the label. The unit slot should never be narrower than the tool side. And a plume seed row with no reset button should still produce aligned unit and tool slots.